The library's public interfaces, which callers code against, name the stream's grab-strategy type as GrabStrategyEnum, as in Start(GrabStrategyEnum strategy, GrabLoop grabLoopType). The stream implementation, though, still takes the old GrabStrategy type in its private grab helpers. The code should use one strategy type throughout so that what callers pass to Start reaches these helpers unchanged, and so the project builds against the interfaces.

The three private grab helpers in the stream class are GrabbedByCache, GrabbedByLoopThread and GrabbedByUser. Each takes a maxImaged count and a strategy typed as GrabStrategy. The interface now exposes GrabStrategyEnum on the Start overloads of IStream. So the public Start methods probably receive a GrabStrategyEnum and forward it to these helpers, and that no longer matches their parameter type. The fix is to retype the strategy parameter as GrabStrategyEnum in all three helpers.

I am not adding a conversion or an overload that accepts both types. That would keep two names for one concept, which is the inconsistency this change is meant to remove. The helper bodies should not need to change, apart from whatever they do with strategy. I still need to check whether they compare it against members of the old type or pass it to a native call, since those spots would have to use the new type too. The Start overloads and any other references to GrabStrategy in the project also need a look. A build that compiles the class against IStream, plus a test that calls Start with each strategy value and each GrabLoop value, would confirm everything lines up.